Several ServiceBus monitoring files in the MessageQueue agent import namespaces they no longer use, such as ImportFeatures and Common.Helpers. Some also lack an import for types they now need from the shared service models. The files should import exactly what they use, so the code stays clean and builds.

This file is in the ServiceBus monitoring area. It still imports Gallerel.Agent.MessageQueue.ImportFeatures and Gallerel.Libraries.Common.Helpers, and nothing in it appears to use them any more. It probably does need Gallerel.Libraries.Service.Models, which neighbouring helpers in the same monitoring area also now import. So I drop the two stale usings and add the service models one. The other usings, Polly among them, stay as they are. I do not fully qualify each type at its call sites instead, because a single using matches how the sibling files handle the same namespace.

The risk is a name clash. Service.Models may define a type whose name also exists in one of the other imported namespaces. A sibling file already has to alias EntityStatus to the Azure administration type. I still need to check whether this file refers to anything ambiguous in the same way. If it does, I add an alias rather than qualifying every use. No behaviour changes, so no new tests are needed. A clean build with no ambiguity errors, plus the existing monitoring tests still passing, is enough.